The daily mission level script still refers to names that the shared audio, camera, resurrection-panel and party-slot code no longer uses the same way. The other level scripts (event mission, guild tower, tower) are being moved to the shared audio channel enum and plain camera view indices. The daily mission script should follow the same conventions so the project builds. The end-of-mission flow must behave as it did before: victory music and hero comments play on the right channels, the camera moves to the correct finale or fail view, a declined resurrection ends the stage, and the level-up placeholders still cover the right party slots.

At the end of a daily mission the script hides the game UI and stops background music through AudioManager.eChannel.BGM_0. It moves the camera with InterpolationView, passing Level_Game.eMode.Finale cast to int. Once the ramp factor passes 0.1 it plays the "victory" one-shot on BGM_0, and then a random hero comment on AudioManager.eChannel.Hero. The fail branch plays a fail comment on the Hero channel and moves the camera to Level_Game.eMode.Fail. After the resurrection panel closes, the script checks for UIPanel_Level_Resurrection.eResult.No. When it builds level-up info, it adds placeholder entries only for party slots that compare below Player_Info.ePartySlot.Support.

These references are tied to older shapes of other types. The sibling level scripts are moving to a shared eAudioChannel enum, using BackGround for music and Channel_2 for hero comments. They pass the camera view as a number, 2 for the success finale and 1 for fail, and they test the resurrection result against eResult.cancel. Keeping this file on AudioManager.eChannel, Level_Game.eMode and eResult.No would probably stop it compiling, or at least leave it inconsistent with the rest. So I will match the conventions the sibling files already use, rather than add a private mapping or an alias enum that would only hide the split.

The camera indices need care. I could cast an enum as the old code did, but the other levels already pass 2 and 1 directly. To stay consistent I will use the same literals, 2 on success and 1 on fail. I still need to check that the camera controller reads those indices as finale and fail views for this level's camera setup too.

The resurrection check is the riskiest part. In this file, a match on the checked value leads to the final-failure path: gold is recorded only there, and any other result presumably continues the stage. The event mission file switches its check to cancel with exactly that meaning. So eResult.cancel has to be the "player declined" value here as well. If I picked the wrong member, a refusal would revive the player, or an accepted resurrection would end the run. The party-slot comparison is similar. It depends on enum order, so I need to confirm that eSupporters_1 sits where Support used to, with every main party slot ordered before it. Otherwise, placeholder entries will be added for too many slots or too few.

Testing should pin down behaviour rather than names. It should check that the project compiles, and that on success background music stops and "victory" plays once on the background channel after the factor passes 0.1. The hero comment should play on Channel_2 with suffix 1 or 2 and the player's sex. The camera should receive 2 on success and 1 on fail. Declining resurrection should record gold and leave the stage, while accepting it should resume play. Finally, the level-up placeholders should cover exactly the slots ordered before the first supporter slot, with zero exp gain and equal start and end values.